JsonUtil's object serializer produces broken or wrong JSON in a few common cases. String fields that contain quotes, backslashes or control characters such as newlines are written out raw, so the output can't be parsed. Numeric fields are formatted with the current culture, so on machines that use a comma as decimal separator a float comes out as something like 1,5. Going the other way, deserializing into a primitive field fails when the parsed value's type differs from the field's, for example a JSON integer into a float or long field. Output should be valid, culture-independent JSON, and reading it back should fill numeric fields correctly.

Today MakeString writes a string field by dropping its value between quotes with AppendFormat. A null string still becomes "", but nothing is escaped. Any " or \ in the value ends the string early or starts a bogus escape, and raw control characters are not allowed in JSON strings either. The numeric branch, which covers int, long, float and double, calls AppendFormat without a format provider. The current culture therefore decides the decimal separator, and a German or French locale produces invalid numbers. On the read side, the reader loop calls curField.SetValue(obj, reader.Value) directly. LitJson hands back its own boxed type, probably int, long or double depending on the token, and FieldInfo.SetValue won't convert a boxed int into a float or long field, so it throws.

For strings I'll add a small private EscapeString helper and call it in the string branch. It prefixes " and \ with a backslash, writes every char below ' ' as \u followed by four lowercase hex digits using the invariant culture, and copies everything else through. I'm leaving the short forms like \n alone. \u000a is equally valid, it keeps the helper to one rule, and LitJson reads both. Non-ASCII characters can stay literal, since JSON allows them and the output is a .NET string anyway. An empty string just produces an empty result. For numbers, passing CultureInfo.InvariantCulture to the existing AppendFormat is enough and leaves the format string as it is.

For reading, I'll convert only when the field type IsPrimitive and the value is IConvertible, using Convert.ChangeType with the invariant culture. Restricting it to primitives keeps strings, nested objects and anything else on the current path. Converting unconditionally would risk odd coercions, such as a string into a non-primitive type. A double read into an int field will be rounded by ChangeType, and an out-of-range value will throw OverflowException. Whatever surrounds the loop should probably still handle that, which needs a look. The MakeString summary comment also has to say that escaping now happens.

Tests should serialize a string containing a quote, a backslash, a newline and a tab, check that the output parses and round-trips to the same value, and check that a newline comes out as \u000a. A float field serialized with the current culture set to de-DE must use a dot. Deserializing {"f":1} into a float field and a small integer into a long field should succeed with the right values.